The spawning code in SceneItemInit is hard to read. The per-spawner probability rolls sit in locals named _probability_0 and _probability_1, and the half-extent values in ItemInitByType are named _v0 and _v1, so nothing tells a reader which roll gates which check or which axis a value covers. The car loop and the id-to-type conversion also carry needless clutter. I want this code easier to follow and review, with spawning behaviour exactly the same: the same rolls, the same skip decisions, the same counts and the same spawn positions.

Two loops each draw two values with UnityEngine.Random.Range(0, 100) / 100f, giving 0.00 to 0.99 in steps of 0.01. The first gates the spawner's typeProbability and the second its areaProbability, and the loop continues when the probability is at or below the roll. The locals are called _probability_0 and _probability_1. That reads as if they were probabilities, when they are the random draws compared against the probabilities. I'll rename them typeRoll and areaRoll so each comparison shows what it tests. I'll keep the draw order, the divisor and the <= comparison as they are, so a seeded run takes the same path.

ItemInitByType computes half the spawner's localScale.x and localScale.z and offsets the spawn point by a random amount within those bounds. The names _v0 and _v1 hide that. halfX and halfZ say what they are, and the Random.Range calls keep the same arguments in the same order.

In the car loop, count_position and bData are each used once on the next line. I'll inline both so the loop body becomes a single ItemInitByType call that indexes carEditList with Random.Range(0, this.carEditList.Count). Count is still read once per iteration, before the random draw, and the draw still happens once per car, so the sequence of Random calls is unchanged. The existing comment about duplicate picks and an empty list still describes the code, so I'll keep it. Changing what happens with an empty carEditList is a behaviour change and belongs in its own piece of work.

Both id-to-type conversions write (int)((float)id / 100000f). Dividing an int by a float literal already promotes the int to float, so the explicit cast adds nothing. Writing (int)(id / 100000f) gives exactly the same float division and truncation. The comment about precision with six-digit ids stays accurate. I'm deliberately not switching to integer division here. It probably gives the same digit for six-digit ids, but it is a different computation, and this task is strictly a no-op.

The other option is a bigger cleanup: pull the duplicated roll-and-skip block from the two loops into a shared helper, or rename probability_type and probability_area too. That would touch control flow and make the review harder to verify as behaviour-neutral. I'll keep it to local renames and trivial inlining. All the touched names are locals, so nothing outside this file depends on them, and no serialized fields or public members change.

A test should pin down that nothing changes. With a fixed Random seed and a fixed set of spawners, the same spawners should be skipped, the same number_init values drawn, and the same spawn points produced before and after. For the type extraction, ids such as 500601 should still map to 5, and an id at the top of each six-digit band should still land on its own leading digit.